The special-offer / VIP panel script no longer builds. It still points at the old language utility namespace, calls fade helpers as if they were methods on GameObject, and reaches the Android bridge through a static accessor that the rest of the game no longer uses. Please bring it in line with the project's current localisation, tween-helper and global-instance conventions. The renew texts, notice fade-in/out, VIP purchase and analytics event must keep working exactly as they do now.

Right now this manager has three kinds of stale reference. When the VIP state is Cancelled_Subscription, it reads the "vipPanel.renew" and "vipPanel.renew.describe" texts through Wg.Language.LanguageUtil.instance.GetUI. It shows and hides Notice with Notice.FadeFrom(0, 0.6f) and Notice.FadeTo(0, 0.5f). The week-499 VIP purchase and its umeng click event go through Aux_UnityAndroid.Inst. The localisation code now lives in Fenrirel.Language, whose LanguageUtil keeps the same instance and GetUI(key) shape. The other scripts I'm touching call MyDotweenAdd.FadeTo and FadeSpriteFrom statically, passing the object as the first argument. Glb<Aux_UnityAndroid>.Inst is the accessor already used in TestBtn and now in M_GamePlay.

So the fix is a mechanical retarget that keeps every argument the same. The texts go through Fenrirel.Language.LanguageUtil.instance.GetUI with the same keys. The fades become MyDotweenAdd.FadeFrom(Notice, 0, 0.6f) and MyDotweenAdd.FadeTo(Notice, 0, 0.5f). The iapBuy call with the same product id and success callback, and the umengEvent_Count call, go through Glb<Aux_UnityAndroid>.Inst. I could add a using directive for the language namespace instead, but the file uses full qualification at its two call sites, so I'll keep that style.

One edge case: the new GetUI returns an empty string for a missing key rather than throwing, so both renew keys must exist in the ui text files for each language. That is worth checking. I also still need to confirm that MyDotweenAdd has a FadeFrom overload taking a GameObject, a start alpha and a duration. A check should confirm the panel compiles, shows the renew texts for a cancelled subscription, and fades the notice in once, setting IsVIP199UpdateShowed, and out on close.